Callers such as the property inspector and the language-binding helper need to list every object in a project store, with the project settings included. Today the store only keeps its objects in an internal list, and nothing outside can enumerate them safely. The settings object also never gets its object type set, so property definitions registered for the project type cannot be matched to it.

Right now ProjectStore builds its ProjectSettings with only UniqueId = ProjectId, so Type keeps whatever default it has. The new inspector tests register definitions under ObjectType.Project, and the settings should resolve against those. For that I set Type = ObjectType.Project in the constructor. Objects is an internal List<PropertyObject>, and its comment says a change locks the list. Code in other assemblies, such as LanguageBindingUpdateHelper, therefore cannot read it.

I could make Objects public, but then every caller would have to remember the lock convention and could hold the live list. Instead I add GetObjectIds(). It takes the lock on Objects, puts Settings.UniqueId first and then each object's UniqueId, and returns a new list so no caller keeps a reference into the store. The settings are not in Objects, so listing them first lets callers treat the project settings like any other object. A test should check that the first id is the settings id, that the object ids follow in list order, and that later changes to the store do not change a list already returned.